When the remote image cannot open the target process or read a row of its memory, the Win32 error should become an HRESULT exactly as the HRESULT_FROM_WIN32 rule does. That way failures surface consistently through the library's usual HRESULT exception path. The shared-memory path should follow the same rule.

Right now, when OpenProcess returns null or ReadProcessMemory fails, the remote image passes Marshal.GetHRForLastWin32Error to NativeImageHelpers.ThrowIfHRFailed. The shared-memory code does the same when sharedMemory_ is null. That leaves the mapping from Win32 code to HRESULT up to the runtime's rule rather than the documented HRESULT_FROM_WIN32 macro. The two can differ in edge cases, probably for a zero last error. I want one place that reads Marshal.GetLastWin32Error and applies the macro: values of zero or below pass through unchanged, and anything positive becomes 0x80070000 combined with the low 16 bits. A private copy in each file would work, but three call sites across two files suggest a shared internal helper on the NativeImageHelpers partial class. That class gains the InteropServices import, and these callers can drop theirs.

There is one edge case. With a zero last error, the helper returns zero, and ThrowIfHRFailed probably would not throw. The remote image constructor would then carry on with a null process handle, so that path still needs a look. A test should pin down that building a RemoteNativeImage at an unreadable address such as 16 in the current process throws ApplicationException. A second test should confirm that a valid buffer still reads its rows correctly and reloads.